The section view-model comparer treats two sections as equal even when the second one has extra conferences. Its hash code also throws when a section's Items list is null, even though Equals accepts null lists. Sections should compare equal only when both hold the same set of conferences. Hashing should agree with that equality and not fail on null lists, so the comparer works safely in sets and dictionaries.

Right now Equals checks only that x.Items has nothing missing from y.Items, using Except with _conferenceViewModelComparer. So a y carrying additional conferences still counts as equal, and equality is not even symmetric. GetHashCode folds each item with code * 17 + hash over obj.Items. That depends on order and counts duplicates, and a foreach over a null Items throws. Equals is more lenient than that, so equal objects can produce different hashes. I'll make the Except check run in both directions. That gives set equality: order doesn't matter and duplicate counts still don't, which I'd rather document than change.

The hash then has to ignore both order and multiplicity. I'll take the items Distinct under the same comparer and XOR their hashes into the SectionName hash. A null Items contributes nothing. Tests should cover an extra item on only one side being unequal in both argument orders, and reordered or duplicated items giving equal results with equal hashes. They should also check that a null Items list hashes without throwing.